When the player pauses a level and then presses Replay or Main Menu on the pause panel, the game's audio stays paused. Only Back to Game resumes it. Replaying with the same act's music leaves it silent. Every exit from the pause panel should resume the audio that pausing stopped.

Today the pause button wires in SoundManager.Instance.PauseAllAudio, and only the BackToGame button adds a listener for ResumePausedAudio. Replay and MainMenu just call menu.ReplayAtLevel and menu.ToMainMenu. The paused state survives the reload. Within an act the paused music is not restarted, and a replayed level uses the same clip, so it stays paused. I could resume inside ReplayAtLevel and ToMainMenu themselves, but the pause/resume pairing already lives where the buttons are built. The cleanest fix is to collect all three pause-panel exits and give each the same resume listener, so a new exit can't easily be forgotten. The comment needs updating to say so.

A test should pause in an act-2 level, click Replay, and check that SoundManager reports act_2 as playing. While adjusting the tests, the old step that loaded Tests from the Menu run probably needs a look: that scene is meant to run without the Menu's managers. So the test harness and host should be able to start directly at a named scene and assert that startup printed no exception.